On a machine whose locale uses a comma as the decimal separator, such as German, the customer pricing minimum and maximum in the configurator settings file may be misread. Values like 0.5 and 1250.75 must load as the same numbers under any locale, and a test should guard that.

The settings file always stores CustomerPricingMinValue and CustomerPricingMaxValue with a decimal point, for example "0.5" and "1250.75". If PartsAppConfig parses these attributes with the current culture, under de-DE the "." is read as a group separator. "0.5" would then probably become 5, or the parse would fail, and the pricing limits would be wrong without any visible error. I still need to check exactly how the loader parses these two attributes. What matters is that the result does not depend on CurrentCulture.

The test should go next to the existing temp-directory test in this class and follow the same pattern. It creates a unique temp folder, writes an encrypted configurator.config.enc with TormeVex.Security.Encryption, and builds PartsAppConfig(false, dir, null). Before loading, it switches CurrentCulture to de-DE, because the culture in force during parsing is what decides the outcome. It asserts both values together as a tuple so that one wrong limit cannot hide the other. The finally block restores the original culture and deletes the folder, so other tests do not run under German formatting.